When a stored procedure is requested without an explicit owner, the owner lookup matches the procedure name exactly. Names that differ in letter case from the catalog entry are missed, so resolution falls back to 'informix' and may target the wrong procedure. The lookup should ignore case, consistent with the main query.

When no owner is given, the code calls GetCheckProcedureQuerySql and runs the result through SqlExecutor.Scalar<string> to choose an owner. If nothing is found, it falls back to 'informix'. The check query compares procname to the escaped literal exactly. The main metadata query, by contrast, already compares names through lower(). So a caller who writes the name in a different case than the catalog stores it gets no owner row. The code then uses the 'informix' fallback, and the main query may match a procedure under another owner, or none at all. The fix is to apply lower() to both sides in the check query. That matches the main query and leaves escaping through EscapeLiteral as it is.

Normalizing the name in C# would not work, because the stored procname could be in any case. Several rows can still come back, and Scalar takes the first. That behaviour is unchanged. The code comment should say the match is case-insensitive. A test should use a mixed-case name for a procedure stored in lowercase and check that the real owner is chosen rather than 'informix'.